The realtime stats loop in the cluster coordinator stores its per-scheduler stats tasks in a variable named `scenarios`. That reads as a set of scenarios, not as pending stats, and misleads anyone reading the merge step. The name should say what the variable holds, with no change in behaviour.

On each tick the coordinator first adds any metrics from agents. It then maps every scheduler to a task that yields its ScenarioStats, using a key made from the current time and the scenario name. It awaits all of those tasks with Task.WhenAll to get allRealtimeStats, and then builds MetricStats from the metrics actor. The array is called `scenarios`, but it holds Task<ScenarioStats>, not Scenario objects. The same method works with real scenarios through scheduler._scenario, so the name invites confusion. I'm naming it `statsTasks` to match how it is used.

This is a local rename only. The declaration and the one Task.WhenAll call that reads it both change, and nothing outside the method depends on the name. It sits alongside other small readability cleanups in nearby coordinator code, such as `createStatsActor`. Behaviour stays the same, so no new test is needed; the existing realtime stats tests should pass unchanged.